The game list population loop copies each room into a redundant local (`_r`) before using it, which adds noise and makes the code harder to read. Similar pointless copies and dead initial assignments exist in nearby UI code. Clean these up so each loop uses its iteration variable directly, with no change in behaviour.

Right now, for each `SGameRoomInfo` in `resp.m_rooms`, the loop copies `r` into `_r` and reads every field from the copy. It sets the lock icon, name, map, ping text, player count and sibling index, then calls `Init` with the guid and private flag. The copy does nothing useful. Everything is read synchronously inside the loop body, no lambda captures `_r`, and nothing writes to it, so `r` can be used directly. If `SGameRoomInfo` is a struct, the copy cost disappears too. I'll keep the double `GetServerPing(r.m_region)` call as it is, since I'm not changing behaviour.

The same cleanup belongs in the sibling UI files. The name validator aliases `strName` as `s` for no reason. `UM_OnPlayerConnected` sets `identifier` to `string.Empty` and then overwrites it at once. The account-select loop needs more care. It copies `str` into `accessToken` because the `onClick` delegate captures it. In C# 5 and later, foreach variables are fresh on each iteration, so renaming the loop variable to `accessToken` and capturing it directly is correct. Under an older compiler it would not be, so that is worth checking. A test should confirm that each account button still stores its own token.